When the problem report window resolves the support server address, the resolved value sits in a local named `raw`. It sits beside the real raw input, `rawBaseUrl`, which makes the code misleading to read. The name should say what the value holds, with no change in behaviour.

The code picks `LicenseApiOptions.ConfiguredBaseUrl` when `rawBaseUrl` is blank or whitespace. Otherwise it takes the override, trims its trailing slashes and appends exactly one. It stores that result in a local called `raw` and builds `baseUri` from it. The name is wrong: by that point the value is no longer raw. It is either the configured URL or the cleaned-up override. Next to `rawBaseUrl` it reads as though the untouched input were being passed to `new Uri`, which is confusing when someone checks the slash handling that the comment describes.

I am renaming the local to `baseUrl`, which pairs with `baseUri` on the next line. I am not inlining the expression into the `Uri` constructor, because a named intermediate keeps the conditional readable. The only use is the constructor, so nothing else needs updating. The scheme and loopback check that follows is untouched. This is a pure rename, so existing tests of URL resolution should pass unchanged and no new test is needed.